When the AMD ratio code sends SMU commands, some steps go out back-to-back with no pause. This happens when returning to the default ratio, and throughout the sequence that mirrors UpdatePstateRatioLimit. The firmware may not finish one command before the index/data registers are cleared and the next command arrives. Each step should get time to settle, so enable, per-core and disable are applied reliably.

Both routines drive the MP1 mailbox by writing MP1_COMMAND_ADDRESS to idxSmn and a command to dataSmn, then zeroing both. In the first routine, the DefaultRatio branch sleeps 50 ms before SETOVERCLOCKPERCORE. After that it clears the registers and goes on to disable with no wait, and the comment there even says so. The second routine's comment says it follows the same sequence with no pauses at all. It writes ENABLEOVERCLOCKING when newValue differs from DefaultRatio, and it writes SETOVERCLOCKPERCORE later. In both cases it clears the registers right away. My guess is the SMU is still processing when the clear and the next command land, so a step can be dropped.

The fix I'm choosing is small: a 50 ms Thread.Sleep before the register clear that follows SETOVERCLOCKPERCORE, in both routines. In the second routine I also add one before the clear that follows the ENABLEOVERCLOCKING block. That one sits outside the if, so it runs even when newValue equals DefaultRatio and no enable was written. That costs 50 ms, but nothing breaks. Polling a response register would be cleaner, but this code already uses fixed 50 ms sleeps, so I stay with that pattern. The comments have to be updated so they no longer claim there are no pauses. No automated test can really check SMU timing. A hardware check should confirm that reverting to the default ratio and setting a custom ratio both take effect.